In Mission1, the reputation reward on success and the penalty on running out of attempts sit in locals named tmp_rep and tmp_rep2. These names say nothing about what the values mean, which makes the mission outcome logic harder to read and review. The locals should be renamed to say whether reputation is gained or lost, with gameplay left exactly the same.

Today the success branch draws UnityEngine.Random.Range(8, 15) into tmp_rep and hands it to playerReputation through StartCoroutine_Auto. The failure branch, after updateCompletedMissions(false), draws Random.Range(-20, -12) into tmp_rep2 and does the same thing. The comments already explain that the integer Range excludes the maximum. The only unclear part is the "tmp" names, and the "2" suffix just separates the two. I will rename them to reputationGain and reputationLoss. I prefer this to inlining the Random.Range call into the coroutine argument, because a named local keeps the existing comment tied to a readable value.

This is a rename only. The ranges, the call order and the arguments stay the same. I will apply the same cleanup to the numbered locals in NPCPath and FishPath, where position2 becomes previousPosition in the gizmo drawing. No test should show any difference. At most, a check can confirm that success still grants 8–14 reputation and that exhausting attempts still removes 13–20.